The local variables in this NNTP article file store use PascalCase names (Result, Words, ArticleNo, Item, Info, TryCount and others), which read like types or members and clash with the camelCase parameters beside them. Several handlers also declare a local string called Path, which hides the System.IO.Path class inside those methods. That makes the code harder to read and gets in the way of using Path helpers there. I want the locals named consistently in camelCase, with the group-directory locals given a clear name, and no change in behaviour.

The class stores each newsgroup as a directory under RootDir, with dots in the group name turned into underscores. Each article is a .MSG file whose name holds the article number and a Base64-encoded message id. The helpers GetGroupPath, CreateArticleItem and CollectArticles, and the event handlers DoGetGroupInfo, DoGetArticles, DoGetArticleSource and DoArticleReceived, all declare their locals in PascalCase. The parameters are already camelCase (groupName, fileName, articles, path, date, gmt), so a method body mixes the two styles. A loop variable called FileName sits next to a parameter of another method called fileName, and the difference is only one letter's case.

The more concrete problem is the String local named Path in DoGetGroupInfo, DoGetArticles, DoGetArticleSource and DoArticleReceived. Inside those methods, Path means the string and no longer the System.IO.Path class. CreateArticleItem calls Path.GetFileNameWithoutExtension and has no such local, so it works. The four handlers, though, could not call any Path static without qualifying it. DoGetArticleSource and DoArticleReceived build file names with FileUtils.AddTrailingBackSlash and string concatenation. Calling Path.Combine there would be the natural later cleanup, and the shadowing blocks it.

I could lower-case that local to path, but CollectArticles already has a parameter called path, and the name still says nothing about what the directory is. So I'm calling it groupPath in all four handlers. It matches what GetGroupPath returns and frees the Path type name. Every other local just becomes its camelCase form: result, words, articleNo, messageID, fileName, info, item, articles, source, destination and tryCount. I'm leaving counter and MaxTryCount alone, because they are not declared in these methods.

Behaviour has to stay exactly the same, so I need care where the rename touches logic. In DoArticleReceived the lock(this) block, the counter increment, the Directory.GetFiles check on groupPath with the "0000000"-formatted prefix, the FileMode.CreateNew write and the loop condition tryCount <= MaxTryCount all keep their current shape. The loop still gives up with "Cannot save new message" after MaxTryCount + 1 attempts. In DoGetArticleSource the file opened must still be FileUtils.AddTrailingBackSlash(groupPath) plus GenerateArticleName(e.ArticleNo, e.MessageID). It should keep using the ArticleNo and MessageID copied from the found item. In GetGroupPath the check for an existing directory stays under the lock.

Because all these names are locals, nothing outside the methods can depend on them. Parameter names are unchanged. The compiler will catch any rename I miss, since the old PascalCase names will simply stop resolving. The one thing the compiler will not catch is mixing up the path parameter of CollectArticles with the new groupPath. I'll check that each CollectArticles call still passes the group directory.

No new behaviour needs a test, but the existing paths are worth pinning down as a regression guard. Post an article to a dotted group name and check that a file appears under the underscore-named directory. Group info should then report a count of one with matching first and last numbers. Fetching by number, and separately by message id, should return the same source with both ArticleNo and MessageID filled in. A date-filtered article listing should still respect the gmt flag. An empty group should still report zero for first and last.